Three static fields on Module1 have names that say nothing about what they hold: hbr, hfj and hfq. One is the window that should own new utility frames such as the Options frame. One is the once-only flag that guards document template registration. The third is the registered single-document template itself. Anyone reading the frame creation path, RegisterTemplate or the document tests has to trace each use to work out what these fields mean. I want them renamed to say what they are, with no change in behaviour, so the template and frame-ownership logic reads on its own.

Module1 declares three statics. hbr is a ccy pointer. OpenOptionsFrame sets it to StartContainerView() just before calling PreTranslateMessage. When hbr is non-null, PreTranslateMessage passes it to a(owner, create). That helper copies a value from the owner into the CREATESTRUCT's parent slot at +12, so the new utility frame is owned by the container view's window. hfj is an int. RegisterTemplate checks it for zero before doing its work and sets it to 1 at the end. hfq is the SingleDocTemplate pointer that RegisterTemplate stores just before AddDocTemplate. The "doc-register" command reads hfj to report "template already registered". The code works. The names are the only problem, and the comments on a() and OpenOptionsFrame have to spell hbr out in words to explain it.

I'm choosing utilityFrameOwner, templateRegistered and documentTemplate. Each describes what its field holds, and the comments already use the same words: "the window that owns new utility frames" and "document template". I considered wrapping the fields in properties or making templateRegistered a bool. I'm not doing either. The tests assert Equal(1, …) on the flag, and RegisterTemplate compares it with 0 and assigns 1, so the int stays. This is a pure rename: the types, the initial values and the logic all stay the same.

Every reference has to move together. That means the declarations, the two comments that mention hbr, OpenOptionsFrame, and the doc-register command in this file. It also means PreTranslateMessage and RegisterTemplate in the other partial, and DocumentTests, which reads Module1.hfj and Module1.hfq directly. The fields are internal, so the test project probably sees them through InternalsVisibleTo. It still needs a search for any other reference, for example through reflection or in other command registrations, because a missed one won't show up until something reads the old name.

The existing test already pins down what matters. After two RegisterTemplate calls, templateRegistered should be 1. documentTemplate should still be the first template, and its view class at +16 should be the signal view class. Building successfully and then passing that test confirms the rename kept behaviour. The frame-ownership path gains nothing new to test.